Loading a save, whether from the local file or from cloud bytes, currently creates whatever types the stored data names. A save should only ever bring back the data a save actually holds. Anything else in the bytes should make the load fail. Saves written by a different build of the game must still load, even when assembly names or versions differ.

Today both load paths in SaveData make a plain BinaryFormatter and call Deserialize. One path reads a stream from File.Open on destination + path, the other a MemoryStream over clouddata. No binder is set, so the formatter resolves every type name in the stream by itself. I want a SerializationBinder on both formatters that maps names only to a fixed list: SaveData, List<double>, List<int> and List<string>. Any other name throws SerializationException. I still need to check SaveData's serialized fields against that list, because a field of any other non-primitive type would make every load fail. I also need to confirm that the caller's handling of load errors treats this exception like a broken save.

I match on the type name, not on assemblyName, because a save from another build or runtime can carry a different assembly name or version. Type.FullName of a generic list includes assembly-qualified argument names, so I strip every comma and what follows it up to the next bracket, on both sides. List`1[[System.Double, mscorlib, ...]] then compares as List`1[[System.Double]]. A test should load an existing save and a cloud byte array successfully. It should also check that a stream naming an unlisted type fails with SerializationException, and that a List<int> name written with a different assembly version still binds.